The results window's bearing and settlement grids and its pile, Pall and settlement charts can't be reached from outside the form. A new UI test suite drives the program end to end, and it needs to read those controls and swap in charts to check what a solved job displays.

Right now frmResults holds dgBearing, dgSettl, chPile, chPall and chSettl as form fields, and nothing exposes them for an outside caller to read or replace. The new test helpers start the program through MyApplication's own startup and answer modal dialogs with a timer. After a job is solved, a test has to get at what the results window shows. frmOtherParams needs the same kind of access for its Nq, Nc, Ca and KsTan charts.

I'll add small Friend getters for the two grids and three charts, plus setters for the settlement and Pall charts. I'm choosing this over reflecting into private fields from the tests because the reflection would break silently when controls are renamed. Friend keeps the access inside the assembly. I still need to check how the tests reach these members. The setters replace the field but don't re-parent the control, so a test should assert on grid contents and chart data after a solve rather than on layout.